Networked objects misbehave in a few related ways. Every registered object is treated as locally controlled, even when another client already controls it. Removed objects keep their send and receive callbacks, so updates are still produced and handled for objects that no longer exist. The UDP and TCP ping figures are wrong: too low until ten samples exist, garbage after long gaps, and the first reading is measured from an arbitrary zero. The manager also stays subscribed to player-leave notifications after it is destroyed. Ownership, cleanup and the ping readings should all be correct.

When an object is registered, the manager asks the client for its controller through GetController but throws the result away. So controllerId keeps its default of 0, and the `controllerId == 0` branch runs for every object. Each one takes the local-control path and gets SetLocal, even objects another participant already owns. The fix is to assign the return value to controllerId, so only objects with no controller are claimed locally.

Removal is only half done. Both places that drop an object, the sweep that builds RemoveObject events and the path that sends RemoveObject into the game channel, take the name out of networkedObjects and nothing else. The receiver stays in the receivers dictionary, and the send function stays combined into the SendUpdates multicast delegate, so a dead object keeps producing updates. Receivers are already keyed by name, so removing the key is enough there. SendUpdates is one combined delegate with no record of which part belongs to which object. I could rebuild it from scratch, but I don't have the pieces. Instead I'll keep a second dictionary from object name to its combined send delegate, filled in the same place SendUpdates grows. Registering the same name twice just combines onto the existing entry. One private helper then walks that entry's invocation list, subtracts each part from SendUpdates, and deletes both dictionary entries. Both removal sites call it. If the same delegate instance were shared by two names, subtracting removes only one occurrence, which is the right count.

The ping arithmetic has three faults. First, `(int)(ticks - lastPing)` narrows before dividing by TicksPerMillisecond, so a gap longer than about 214 seconds overflows. Dividing the long first and casting the millisecond result avoids that. Second, the average multiplies the sum by 0.1, which equals the mean only when exactly ten samples are held. With four 50 ms samples it gives 20. Dividing by the sample count fixes this, and the count is never zero at that point because a sample was just added. Third, lastPing and lastTPing start at zero, so the first sample measures from tick zero, a huge value that would then sit in the average. Setting both to the current time in Awake makes the first delay count from startup. TCP gets the same treatment as UDP.

Awake subscribes to MultiplayerManager events when an instance exists. There is probably a `PlayerLeave += OnPlayerLeave` in that block, and no matching unsubscribe, so a destroyed manager would still be called. An OnDestroy that removes OnPlayerLeave, guarded by the same null check, closes that. It's worth checking that the subscription really is PlayerLeave.

I should look at whether anything else reads receivers or SendUpdates by name and expects a removed object to linger. A late inbound event for a removed name should now just find no receiver, which the event handler probably already copes with. I also need to confirm how avg is declared, since the division's rounding depends on it.

Tests should cover these cases. An object whose controller lookup returns non-zero must not get local control, and one returning 0 must. After removal, through either path, invoking SendUpdates must not call the object's send function, and its receiver must be gone, while other objects keep theirs. Four 50 ms samples should average to 50. A gap over 214 seconds should give a positive, correct millisecond value. The first sample after Awake should reflect time since Awake.